In the AIK creation code and in `GetKeyID`, a local boolean called `didOpen` holds the result of almost every CryptoAPI call. It is used for acquiring a context, but also for finding the certificate's key provider info, getting the user key, reading key parameters, destroying the key and releasing the context. For most of those calls the name is simply wrong, which makes the error paths harder to read and review. Please rename it so that it says what it holds: whether the last call succeeded. Behaviour, logging and return values must not change.

Today `_CreateAIKEx` declares a `Boolean didOpen` and stores in it the result of `CryptAcquireContext` on the requested AIK container name. If that call returns true, the container already exists, so the method logs "Key specified already exists!" and releases the handle. Later the same variable is reused for `CryptFindCertificateKeyProvInfo`, where false only leads to an error log while the certificate is still stored. `GetKeyID` declares its own `bool didOpen` and chains it through `CryptAcquireContext`, `CryptGetUserKey`, two `CryptGetKeyParam` calls (one to get the size, one to fill the buffer), `CryptDestroyKey` and `CryptReleaseContext`. Each result is checked with `!didOpen`, and on failure the code fetches the Win32 error and logs it.

The problem is naming, not logic. "didOpen" fits only the first acquire in each method. Someone reading `if (!didOpen)` after `CryptDestroyKey` or `CryptGetKeyParam` has to stop and work out that it means "the call failed". That slows down review of exactly the paths where mistakes hide. The name also suggests an open handle that might need releasing, and that is misleading after the destroy and release calls. What the variable really means across all its uses is whether the most recent API call returned success, so `succeeded` is the honest name.

I could split it into one variable per call, such as `acquired`, `gotKey` and `released`, or put each call directly inside its `if`. Both would give a cleaner shape. But they touch more lines and change the layout of the multi-line `CryptAcquireContext` and `CryptGetKeyParam` calls. They also invite accidental changes to the order in which `Marshal.GetLastWin32Error()` is read relative to the call. A single rename keeps every statement in place and swaps only the identifier, so reviewing it comes down to confirming that each occurrence maps one-to-one. I am keeping the existing `Boolean` versus `bool` spellings as they are; unifying them is unrelated to this task.

One subtlety remains in `_CreateAIKEx`. There, a true result from the acquire is the unwanted case, because it means the name is taken. Under the new name the check reads "if the acquire succeeded, the key exists". That is accurate, and the comment above it already explains that success means a name clash, so the intent stays clear. I will leave the surrounding comments alone, since none of them mention the variable name.

Both variables are locals, so nothing outside these two methods can refer to them. Still, I need to catch every occurrence within each method, including any between the sections I am editing. A missed one would either fail to compile or, if a field or another local with the old name were somehow in scope, silently bind to the wrong thing. I will search each method body for `didOpen` after the edit to confirm that none are left.

Behaviour is meant to be identical, so no test needs new assertions. The existing coverage of AIK creation and `GetKeyID` should pass unchanged: the existing-container rejection, the logged-but-nonfatal key-association failure, and each logged failure path in the key ID lookup. A clean build is the main check. Any test that stubs the crypt32 wrapper to fail at each step should still see the same log messages and return values as before.